Several local variables in this class carry names that say nothing about what they hold. In GetMod and GetVersion the looked-up mod listing is called "a", the cache hit in Parse is also "a", and the version parsed from the last dash-separated segment is "Temp" in both the string-splitting code and Parse. Anyone reading the parsing and lookup logic has to work out what each one is. They should get descriptive names, with no change in behaviour: same lookups, same cache, same creator/name/version split, same null results.

The ModInfo code works, but its locals are opaque. GetMod does a TryGetValue on LMM_ModHandler.ThunderstoreData with an out variable called "a" and returns it or null. GetVersion assigns either AltModClassData or GetMod() to another "a" and then looks for an exact Version match among its Versions. Parse checks CachedModInfos with yet another "a", and both Parse and the block that splits ModVersionString call Version.TryParse on the last segment into "Temp". That value decides whether Offset is 2 or 1 and then becomes the Version. The name "Temp" hides the fact that it is the parsed version, or null when the last segment is not a version.

I'm renaming rather than restructuring. The two splitting routines look alike, and I could fold one into the other. But that would change control flow, and Parse also writes into the cache, so I'm leaving the structure alone and only fixing names. Each variable gets a name for its role. The listing lookups become Listing. The cache hit becomes Cached, since it is not a listing. Both TryParse outputs become ParsedVersion, the same name in both places because they mean the same thing.

Some care is needed with the names. ParsedVersion must not shadow the Version property or the Version type used for TryParse, and it does not. Listing does not clash with anything in GetMod or GetVersion. The lambda in GetVersion still compares x.Version with the instance's Version, and that is unchanged. Every use must be renamed with its declaration, including the final Version assignment and the constructor argument in Parse. A missed use would fail to compile rather than change behaviour quietly.

The same pass is probably worth doing in other files that have this kind of naming. Candidates are the loop variable over ThunderstoreData, the deserialized manifest variables, a foreach variable named Destroy that sits next to Object.Destroy, the layout row value, the configs string, and the profile upload body and temp profile path. No behaviour changes, so the existing tests only need to pass. Useful ones would pin down that "BepInEx-BepInExPack-5.4.2100" parses to creator BepInEx, name BepInExPack and version 5.4.2100. "a-b-Mod-1.0" should give creator "a-b", and an input with no version should leave Version null.